On the order-item screen, selecting an item enables or disables Discount, Repeat, Delete, Reprint, To Go and Edit Qty based on a bit test of the item's Type against SalesOrderItemStatus.BeDeleted. Other order screens test different flags (Voucher, BeingAdded, ConsoleItem, Combo), so the same item gets different buttons depending on the screen. The rule should be the same everywhere: an item that is part of a combo must not be discounted, repeated, deleted, reprinted, sent to go or have its quantity edited on its own.

When an item is selected, this handler gates the item-level buttons with the expression (orderItem.Type | SalesOrderItemStatus.BeDeleted) != orderItem.Type. That is true only when Type lacks the tested bit. It sits in four places: discount and repeat; delete and reprint after sending; delete and to-go in the unsent branch; and edit quantity. Each also checks FlagIsModifier where it did before. The tested flag is the problem. A status value like BeDeleted is the wrong thing to test a product-type field against. The sibling screens each use yet another constant, so none of them reliably answers the real question, which is whether this line belongs to a combo.

I will test ProductType.InCombo in all four places here and in the matching checks on the other order screens, including the QuickMeal one, which uses the fully qualified BELVANIA.Business name. I will keep the existing OR-and-compare shape rather than rewrite it as a mask test. It reads the same across every screen, and the comments elsewhere already explain it. I still need to confirm that ProductType.InCombo is a single bit in the same flags enum as orderItem.Type, so the OR compiles without a cast and does not overlap other bits.

A test should cover a plain, discount-allowed item that is not a modifier, and check that Discount, Repeat, Delete and Edit Qty stay enabled before and after sending. The same item carrying the in-combo bit should have them disabled. A modifier should stay disabled for discount, reprint and edit quantity whatever its Type holds.